The distance command between two picked points on a curve is unreliable and leaves side effects behind. It reads the curve after the transaction that opened it has already closed. It switches the thread culture to en-US for number formatting and never switches it back, so the host keeps that culture after the command. Any failure is swallowed without a word. The command should keep the curve usable for its whole run, release it when it ends, restore the host's culture whether it succeeds or fails, and tell the user when an error occurs.

Right now SetCurve starts a transaction inside a using block, fetches the entity read-only, stores it in CurveEnt and returns. The using block disposes tr at that return. Everything after it in the constructor, GetDistanceAtPoint included, then works on a curve whose transaction is already gone. That is the root of the unreliability. The constructor also sets Thread.CurrentThread.CurrentCulture to a new en-us CultureInfo so that ToString("F"+Luprec) prints a period. Nothing ever puts the previous culture back. The catch block is empty, so errors vanish silently.

I want the transaction to live as long as the curve is in use. So SetCurve starts tr and leaves it open, and the constructor owns its lifetime. A finally block on the existing try disposes tr when it is not null. That covers the normal path, the early returns when a prompt is not OK, and exceptions. I could instead put a using around the whole constructor body, but SetCurve is where db and tm get set up from the picked object. Splitting the start in SetCurve from the dispose in the constructor's finally fits the existing structure. The header comment and the SetCurve summary need to say that tr stays open.

For the culture, I capture CurrentCulture at the top of the constructor, before the try, and restore it in the same finally. That way an exception between setting en-us and printing still leaves the host as it was. The catch gets a message, "\nFehler ist aufgetreten!", so failures show up on the command line.

Some things still need a look. When SetCurve finds no curve it calls tm.Dispose() rather than disposing tr, which is unclear. If SetCurve can run more than once in a command, each call would overwrite tr and leave the earlier transaction open. The related hatch-style command and the Mtext examples need matching lifetime fixes. A test should check three things. A distance is printed with Luprec decimals and a period separator. The thread culture after the command equals the one before, both on success and when a prompt is cancelled. A forced failure shows the error message instead of silence.